The booking map form (A183_MapTouch_Prenotazioni) still uses the old database helper module DBG for its connection string, for closing connections and for comparing tables. It also checks the error mode against an old enumeration and opens the older time selector. The rest of the project is moving to GestioneDB, enErrorMode and the second time selector. This form should follow so it builds and behaves like its siblings, such as the takeaway form. Booking load, table assignment, moves, deletions, the periodic refresh and map printing must all keep working as they do today.

Today the form mixes two generations of helpers. Its parameters already come from GestioneDB.GetPar__IN, but every routine that opens a connection still reads the connection string from DBG.get_CNS and closes it in the Finally block with DBG.KillConn. That covers the bookings query, the insert, Assegna_tavolo, Occupa_tavolo, Sposta_tavolo, Elimina_Prenotazione, the free-table check and the map print query. The refresh timer calls DBG.dataTablesAreEqual. The load routine compares _VG_errMode with enumTracciaErrori.Debug, and the time label opens V020_CommonTimeSelector.

The sibling forms are being moved off DBG together with this one. A184_GestioneAsporto, A210_Gestione_CassettiOperatori and B020_SelezioneVariante now use GestioneDB.CNS, GestioneDB.KillConn, GestioneDB.dataTablesAreEqual and enErrorMode. If this form keeps the old names, it will probably stop building once those old names go away. Either way it would be the odd one out.

I will make it a name-for-name move and leave the logic alone. Each get_CNS becomes GestioneDB.CNS, which is the form the other files use. Each KillConn stays in its Finally block, now on GestioneDB. The timer comparison moves to GestioneDB.dataTablesAreEqual. I could also turn the open/close pairs into Using blocks, as A210 does, but that would change how connections are disposed on the error path. It also does not belong in a rename. The timer currently re-runs the query a second time when the tables differ, and I will leave that as it is too.

The error-mode check becomes enErrorMode.eM_Debug. The If body is empty, so this only affects compilation. The debug-mode meaning is kept, matching what A184 and B020 now test for.

The time selector needs the most care. A184 calls V021_CommonTimeSelector2 with the same argument shape this form already passes: the form, Nothing, 0, 0, _ora and _minuti. So the constructor call should carry over unchanged. However, the comment in A184 says the selector writes back through the caller's public ORE and MINUTI setters, which update _ora, _minuti and the label. I still need to confirm that this form exposes those members in the way V021 expects. If it does not, the dialog will open but the chosen time will not reach the label or the insert. I also need to check that GestioneDB.KillConn accepts a connection that never opened, because an exception before cn.Open still reaches the Finally block. Last, GestioneDB.dataTablesAreEqual should treat Nothing or empty tables the same way the old helper did, since _DT_Prenotazioni can start out empty.

To test, I will open the form and confirm bookings load for the current Radice and Azienda. Then I will create, assign, occupy, move and delete a booking and check each result in the database. Picking a time must update the label and the stored value. With data left unchanged, the timer must not rebind the grid, and the selection must survive. After a change, it must rebind. The map print must return the same RPT_STAMPA_MAPPE rows as before. A forced database error should show the message and not leave a connection open.